After the file list has been shown once, clicking Connect again does not reliably show what the device holds now. A file that was deleted on the device can still appear, and the entries kept behind the list can drift out of step with what is displayed. Connect should always show exactly the device's current files, with each displayed entry matching its stored file details.

Today the connect path asks `GetFileHeaders` for the headers and then appends each one to `FileList`, which is never emptied. `FileList[i]` therefore matches `fileinfo1[i]` only when the list was empty beforehand. When the device reports zero files, the method returns before `listOfFiles.Items.Clear()`, so the old names stay on screen. I will clear both `FileList` and `listOfFiles` before the zero-count check. Clearing only the visible list is not enough, because the hidden list would still be out of step with it. Clearing after the check would still leave stale names when the device has no files.

In the device tests I want a case that starts the "2K" form and records the listed items. It then deletes the first file directly through `Spectrometer.DeleteFile`, using `filein[0]`, and asserts the call succeeds. After clicking Connect, the list should equal the earlier items minus the first one. To prove the stored list was replaced rather than appended to, the test also checks that `FileList[0].GetFilename()` is now "ROAD". Reading `FileList` needs `System.Collections.Generic`. In the existing save test I will also assert that, at that point, `GetFileHeaders` returns null. This probably pins down the device state the later steps rely on, and I still need to confirm why it holds there.